The day/night cycle behaviour no longer builds against the reworked game-handler APIs. Manager lookups, the current map check, the game-mode query and the clock indicators all use member shapes that have since changed. Everything that depends on this script, including the cycle, scenery lighting, the corpse pool sorting layer, minimap icons and clock indicators, is stuck until it compiles again. The script needs to follow the current APIs with no change in behaviour. The Monument map must still get full-light scenery in daytime, and each game mode must still pick its own cycle timing info.

The behaviour subscribes to corruption changes from `VisualCorruptionManager` at setup and drives day and night from `CycleChange`. While the visuals are corrupted it only records `localCycleState`, so that `ResetToGlobalCycle` can rebuild the look later. Otherwise it picks the scenery material, sets up the visuals camera through the asset bundle callback and reloads the corpse pool's sorting layer. It then toggles the minimap elements and the day or night child on each clock indicator. Cycle timings come from `GetMapDayAndNightCycleInfo`, which returns the first info whose `IsGameModeUsingInfo` accepts the current game mode.

None of that is wrong. The problem is that the surrounding APIs have moved, and the other files touched alongside point to a broad refactor. The player controller now lives under `Handlers.GameHandlers.PlayerHandlers`, and `EntityControllerBase` now derives from a playable base there. The game handler singleton is reached as `Instance`. The input controller is a plain `InputController`. For this file, managers are probably reached through a `ManagementServices` that needs `Utilities` in scope, rather than through `ManagementRef.ManagementServices`. The map handler exposes `GetMap()` as a method that returns a map object, not a string. The game manager's mode is read from `modeOfPlay`, not `GetGameMode`. Clock indicators are no longer plain transforms, and they expose an `Anchor` to hang children from. I also need the `PlayerHandlers` using for the types that moved there.

I could add compatibility shims elsewhere instead, such as a string `GetMap` property or a `ManagementRef` forwarder. That would keep two ways of reaching the same state alive and hide the refactor. The same edits are landing in many files, so I would rather have this script use the current members directly and keep every call site uniform. The logic stays exactly as it is. Only the access paths change.

A few spots need care. Comparing `GetMap().name` against "GG2_Monument" means a null map now throws where the old string comparison quietly returned false. I should confirm that a map is always set by the time `CycleChange` runs. Before, `GetChild(clockIndicatorChildIndex)` counted children of the indicator's own transform. Now it counts children of `Anchor`, so I need to check that the prefabs keep the day and night children under the anchor at the same index. Otherwise the wrong object toggles or the index is out of range. I should also confirm that `modeOfPlay` carries the same value type that `IsGameModeUsingInfo` expects, so the first-match lookup in `GetMapDayAndNightCycleInfo` behaves as before.

The `ExecuteOnce` camera setup on `AssetManagerBH` and the `GetCorpsePool().ReloadConfiguration` call keep their arguments. Only the route to the manager changes. I will repeat the same `ManagementServices` change at every manager lookup in the file, including the `IsCorrupted` check, so that no stale path is left. Then I will build and look for any other leftover references.

A test should start a round on GG2_Monument and check that daytime uses the full-light scenery and night uses the low-light one. On another map it should check that both use low light. It should flip the cycle and check that the clock indicators show the day child only in day and the night child only at night. It should check that the cycle info chosen matches the active game mode. It should also toggle corruption and confirm that the state is recorded without visuals changing, and that the visuals come back afterward.